Several save and update methods in this data class run a stored procedure through the database helper's reader call and then discard the returned reader without ever closing it. The connection behind each call can stay open until garbage collection, so repeated saves may exhaust the connection pool or leave connections held. I want every one of these write calls to release its reader and connection as soon as the procedure finishes, with no change to what the methods return.

Five methods here build a command with `_db.AddInParameter` calls, pass it to `_db.ExecuteReader(dbCommand)`, and never keep the reader that comes back. The comments already say nothing is read from it; two of the methods then return 0 no matter what happened, and the others return nothing. A reader from this kind of helper probably holds its connection open until the reader is closed, so each discarded one leaves a connection in use until a finalizer runs. Under load that probably means pool exhaustion or lingering locks. The fix is to dispose the reader right where it is created, by calling `.Dispose()` on the result of each `ExecuteReader` call.

The more thorough alternative is `ExecuteNonQuery`, which fits write-only procedures better. But I'm not certain these procedures don't return a result set or depend on reader behavior, so I'll keep `ExecuteReader` and only add disposal. That keeps timing and exception behavior the same: a procedure error still surfaces as an exception from the call, and the return values of 0 stay as they are. Wrapping each call in a using block would also work, but since nothing is read, an immediate Dispose is equivalent and shorter. A test should call each of these methods many times in a loop and confirm that no pool timeout occurs, and that the saved data still persists after the reader is disposed.